The production-product view model still calls the old settings and unit-conversion helpers: settings are read with an explicit generic type argument, and weights go through the old transfer-unit-weight method. Those helpers are being renamed or reshaped elsewhere, so this screen has to follow the new API. It must build and keep reading settings and converting weights exactly as it does now.

Today the constructor reads three flags from systemSettingRepository. RecipeMakeEnableVirtualKeyboard defaults to "1", so the keyboard is on when the setting is unset. ProductProductionIsGetWeight and ProductProductionIsPrintPriceTag default to "", so they are off when unset. Each read spells out GetValue<string>. Since the default arguments are string literals, the compiler can infer the type, so dropping the explicit argument keeps the same overload and results. That holds only if GetValue is still a generic method whose return type comes from the default. I still need to check the repository interface to be sure no non-generic overload now captures these calls. GetConfiguredUnitQuantity converts the weight into the base unit through ConversionHelper.GetTransferUnitWeight. The conversion helper is probably being reworked in other files, with GetConversionQty as the new name for the same conversion.

I keep the call sites as they are and only switch to the new names. I don't add a local wrapper, because the aim is to follow the shared helper, not to hide it. The guard stays: an exchange quantity of zero or less returns 0 instead of dividing, and ApplyWeight stores that 0. Other callers of GetTransferUnitWeight across the project need the same update. A test should check that GetConfiguredUnitQuantity gives the same values as before for known units. It should also check that an exchange quantity of 0 or below gives 0, and that unset settings still give keyboard on, weight off and price tag off.